When a calibration table is loaded into the two tanks, the fractional parts of the values are dropped, so 12.7 becomes 12. This makes fuel readings inaccurate, and the auto-detected tank volume can come out too small. Calibration points and the derived tank volume should keep their decimal precision.

Right now the loops fill FI.cal0 and FI.cal1 from CT.x and CT.y with an explicit (int) cast. The comment at that spot even says the cast truncates. Every calibration point loses its fraction. When AutoTankVolume is checked, FI.fuelTank[0] and FI.fuelTank[1] take the largest truncated y value, so the volume is off as well. The fix is to assign the values directly with no cast, and to drop the now-wrong comment. Rounding instead of truncating would still lose precision, so it is not a real option.

Assigning without a cast only compiles if cal0, cal1 and fuelTank hold a floating type. Those declarations live in other code, so I need to change them and then check whoever reads them, such as interpolation, display, saving and comparisons, for int assumptions. A test should load a table with fractional values like 12.7 and confirm it is stored as 12.7. It should also confirm that the auto tank volume equals the exact maximum y.